The effect test source has no array-typed parameter and does not use the preprocessor. Because of that, nothing checks that a parameter like an array of light directions, whose size comes from a #define, is compiled, counted and can be found by a semantic given in a different case. The test source should cover this so a regression there gets caught.

The embedded effect source in EffectTests declares eight top-level parameters. These are a matrix, colours, a float with annotations, two textures, Time and a sampler, and the test asserts that the description reports exactly 8 parameters. Lookup by semantic is checked only on scalar or vector parameters, using "Diffuse" against the DIFFUSE semantic, and no macro takes part in compiling. An array parameter sized by a preprocessor constant is a common pattern for per-light data. If the compile path mishandled #define, or if semantic lookup failed for array parameters, this test would not notice.

I plan to put a "#define LIGHTS 2" near the top of the source and declare "float4 Dirs[LIGHTS] : LIGHTDIRS". I append the declaration after Time, so it does not shift any earlier parameter. That keeps GetHandle(0) as WorldViewProj and GetHandle(3) as Shine, and the existing index-based assertions stay valid. The parameter count has to go from 8 to 9, and the technique count stays at 2. The new check asks for the handle by name and by the mixed-case semantic "LightDirs" and requires both to be the same object. This pins down that the macro expands, that the array counts as one top-level parameter rather than one per element, and that semantic matching ignores case for arrays just as it does for "Diffuse".